On Linux and Mono, the slide-show wipe transitions draw the wrong picture. One effect should reveal the bottom strip of the incoming image, sliding down from the top edge. Instead, the whole bitmap shows up at the wrong offset or scale, so the effect looks broken. Each frame should show only the intended strip, fitted into its target rectangle.

Right now the effect calls DrawImage on dstBitmap with dstRect and a source region. The region starts at row dstBitmap.Height - rectHeight, spans the full width and is rectHeight rows tall. On Windows GDI+ that copies just the bottom rows into the rectangle. libgdiplus ignores the size of the source rectangle, so the strip is not stretched as intended. The sibling wipe effects have the same problem, so they all need the same treatment.

The fix is to cut the strip out with Clone, using that same rectangle and the bitmap's own PixelFormat. Then I draw the clone with the two-argument DrawImage overload, which needs no source rectangle. The clone goes in a using block so one bitmap per frame doesn't leak. Clone throws if the rectangle is empty or leaves the bitmap, so I should check how small rectHeight can get on the first frame. A test should fill a bitmap with distinctly coloured quarters, draw the first frame and check that the probed pixel shows the colour of the strip's quarter.